Trial mode is recorded in two separate places: the flag that modules read before saving, printing or exporting, and the model's own flag. They can disagree depending on whether the start-up licence check or the activation window set it. There should be one trial-mode state that every part of the program sees consistently.

Today modVarious declares TrialMode as a plain public Boolean field, which the activation window sets. PnWModel.GlobalProperties.Trialmode is a separate value on the model, and DrawSegments now reads that one when it limits drawn spans to TrialChainage. The start's licence check probably sets only one of the two. A module that tests TrialMode can then behave differently from the drawing code in the same session.

One option is to rewrite every reader of TrialMode to use GlobalProperties.Trialmode directly. That touches many modules. Instead, I will turn TrialMode into a property whose getter and setter pass straight through to PnWModel.GlobalProperties.Trialmode. Existing readers and the activation window keep the same name, and the state lives in one place. One point still needs a look: PnWModel.GlobalProperties must exist before anything reads or writes TrialMode, or the property will fail. A test should set the value through either name and check that the other name reports the same value.